When a gift reason's configured value uses a capital X for its weekly count (for example "3X20" instead of "3x20"), the gift screen does not handle it the way it handles the lowercase form. It should read the count and the miles, so the confirmation shows 20 Miles as it does for "3x20".

Right now the weekly-count value is split with `IndexOf("x")`. That search is case-sensitive, so for "3X20" it returns -1. `Substring(0, -1)` then throws rather than parsing `PointsPerWeek`. The miles text would also come out wrong, because `IndexOf(...) + 1` is 0 and the whole string would land in `lbl_points`. The fix is to find the separator case-insensitively while still slicing the original `gc_Value.Value`.

I'm searching `gc_Value.Value.ToLower()` for "x". Lowercasing these ASCII characters does not change the string's length, so the index still lines up with the original. `IndexOf` with `StringComparison.OrdinalIgnoreCase` would work just as well, but `ToLower()` keeps the two lines close to how they read now. The test should set the reason row to "3X20", send a gift to Carol Cooper for Team Player, and expect "You are about to award Carol Cooper with 20 Miles". Afterwards it should put the row back to "3x20". I still need to check that the condition choosing this branch also accepts a capital X.